On the main window, many controls do nothing when used. The select-all/invert button, the tray menu's show and exit entries, Button1, the import, export, delete and open entries in the grid menu, the open-all control, and clicking a cell in the connection grid all fail to respond. Each should run its existing action.

There is also a data problem. When a row's details open in the edit form, the fourth text box is filled from the wrong grid column, so the value shown there does not belong in that field. This matters because saving from that form can then write the wrong data back.

The procedures in this part of Form1 already do the right work. SelectAllOrRe alternates between checking every row and inverting the visible rows. ActivateAndRefresh shows and activates the form. HandleFormLoad closes it. The import, export, delete and open handlers call importsData, outports, delData and OpenSelectData. HandleCellContentClick copies the clicked row into Form2's fields. The problem is that none of these declares Handles, so nothing raises them, and the controls look dead. The same gap appears across the other Form1 partial files. There, grid, tray icon, resize, checkbox, label and menu handlers need the same wiring.

I'm wiring each one with a Handles clause on the existing method rather than adding AddHandler calls in Load. The controls are designer fields, and probably declared WithEvents, which Handles needs. Handles also keeps the event source next to the code it runs. Several sources share one handler. HandleOpenSelectClick takes ToolStripMenuItem4, openAll and 打开ToolStripMenuItem. HandleFormLoad takes both ExitToolStripMenuItem and Button1. Its name doesn't match what it does, but I'm leaving names alone to keep this focused. SelectAllOrRe takes no parameters, and VB's relaxed delegate conversion should let it handle Button8.Click as it is.

The second fix is in HandleCellContentClick. TextBox3 is read through LookupString(12642), while its neighbours use keys in the 3674–3740 range. The right column key for that field is 3706, so I'm switching to it. Other TextBox3 and 12642 usage elsewhere in the form still needs a look, to confirm I'm not breaking something that relies on the old key.

There are some risks to check. If any of these events is also attached in the designer file or with AddHandler, adding Handles makes the handler run twice. For SelectAllOrRe that would flip _isImporting twice and appear to do nothing, so I'll search for existing wiring. The handlers subscribe to DataGridView1 events but operate on RemoteDataGrid. I need to confirm these refer to the same grid, otherwise the row indexes won't match. HandleCellContentClick still skips the header row and column 0, and its try/catch around the Form2 assignments is unchanged, so a missing cell value keeps failing quietly as before. HandleOpenSelectClick resets AppContext.AppOptions.OpenAllFlag to False on every click from any of its three sources, which matches its comment.

For tests, clicking each wired control should invoke its handler exactly once. Button8 should check all rows on one click and invert on the next. Exit and Button1 should both close the form. Each open source should reach OpenSelectData with OpenAllFlag set to False. Clicking a data cell outside column 0 should fill Form2.TextBox3 from the column named by key 3706. Clicking the header row or column 0 should leave Form2 untouched.